Deleting a material succeeds even when it is still in use. An object can reference it through its "MAT:" document variable entry, or it can be the current material. Deletion should be refused in those cases too, so no object or the current setting ends up pointing at a missing material.

The delete-material command trims and uppercases the name. It refuses deletion only if some document variable's value contains the text "MATERIAL:" plus that name, compared case-insensitively. Object assignments stored under keys that begin with "MAT:", with the material name as the value, are not matched by that substring check. The current material held in the "CMATERIAL" variable is not checked at all. Either one can leave a dangling reference behind after deletion.

I am keeping the existing single Any pass over c.Document.Variables and adding a second condition to it. That condition matches keys starting with "MAT:" (ordinal prefix) whose value equals the name case-insensitively. I use exact equality rather than Contains so that a similarly named material is not blocked. I also OR in a check of c.Variables.Get("CMATERIAL"). I should still confirm that Get never returns null. Tests should cover deletion refused for a "MAT:" entry in a different case, refused when the name is the current material, and allowed when only a longer name shares the prefix.